The tabbed-groups control's Orientation property, the bar's TextDirection, and the docking code all use a home-grown two-value horizontal/vertical enum that lives in a shared theming namespace. That means callers have to import our own type just to say "horizontal" or "vertical". These properties should take the standard Windows Forms Orientation instead, and the duplicate enum should go away.

In the tabbed-groups control, the orientation field and the public Orientation property are typed as App.Theming.DockAlignment, as is the DefaultValue attribute that names "Horizontal". The setter compares the new value against DockAlignment.Horizontal to set rootStack.Horizontal, and InitializeLayout makes the same comparison. System.Windows.Forms.Orientation has exactly the same two members, Horizontal and Vertical, so I can retype the field, the property and the attribute and point every comparison at Orientation's members without changing its logic. The "Horizontal" default string still parses against the new type, so the designer default stays the same.

A property named Orientation of type Orientation is fine in C#: member lookup resolves Orientation.Horizontal to the enum's static member. Because I am deleting the DockAlignment enum from the shared types file, every other user has to move over at the same time: the bar's textDirection together with its layout and paint checks, the docking manager's SplitStateToDock and ArrangeZone, and the tests. Tests should confirm that setting the tabbed control to Orientation.Vertical still rebalances the groups, and that a bar with TextDirection set to Orientation.Vertical still draws its title vertically and still raises OrientationChanged.